Tapping anywhere on the title or map screen that has no collider behind it (the background, or empty space with only the camera behind it) throws an error, because the touch handler assumes the raycast always hits something. The album scene probably has the same flaw. Taps on empty space should do nothing and log no error. The player tests should catch this: a stray tap should leave the error stream clean, so that a crash like this cannot come back without a test failing.

Each touch handler in TitleInitiate, MapSceneInitiate and AlbumInitiate calls Physics.Raycast and ignores its return value. It then goes straight to hit.transform.gameObject.name. When nothing is under the tap, hit.transform is null, so the handler throws before it reaches the name checks. Unity reports that to the error stream, and the frame's input handling is lost. The fix is to branch on the boolean that Raycast returns and put all of the existing name and tag logic inside that branch. A null check on hit.transform would also work, but the return value is the intended signal and reads more clearly. The GameObject.Find round-trip on the hit name is odd, but I'll leave it as it is to keep the change small.

On the test side, the harness currently redirects only Console.Out. I want Play to also point Console.SetError at a fresh StringWriter on every call. I'll keep it in a static field so each test can assert it stayed empty. It has to be reset on each Play, or errors from one test would leak into the next. This assumes the test shim routes Unity error logging to Console.Error, which I still need to confirm.

For coverage, the title test gains a final "tap Background" and the map test gains "tap Main Camera". Both names presumably resolve to spots where the ray finds no collider. I'll check that each really misses, because otherwise the test proves nothing. Both tests then assert that the error output is empty. I'll add the same empty-errors assertion to the rotation/page test, so any exception during that flow shows up too. The existing URL and orientation assertions stay unchanged.